When a view is being dragged, the outline that follows the mouse is drawn at the engine's default line weight. The move frame should be drawn at a deliberate, fixed thickness, so it reads clearly and matches the move frame drawn for tearoff buttons.

While a view is in move mode, MovableViewBase draws its move frame by calling Engine.RenderQuad. It passes a rectangle at mMousePos sized to MoveFrameSize, the ViewMoveFrame z-index, an empty fill colour (default(Color)) and the style's foreground colour. No thickness is given, so the outline takes whatever RenderQuad uses by default. The button move frame in ViewTearoffs is getting the same treatment with its own thickness constant. Keeping the two consistent means both call sites say explicitly how thick the outline is.

I'll pass a FRAME_THICKNESS constant as the extra argument instead of hardcoding a number at the call. That keeps the value named and easy to change. I still need to define FRAME_THICKNESS in the class and confirm the RenderQuad overload that takes a border thickness. I also need to check that an empty fill still gives an outline-only frame when a thickness is supplied.